In the activity flyout's header code, the Unity logo image is held in a variable named procLogo, which hides what it is. A stale comment about star and Auto grid rows also sits above the placement call. Both mislead readers and should be cleaned up without changing behaviour.

The header-building method creates an image from PlasticImages.Name.UnityLogo, sized IMAGE_SIZE, but stores it in procLogo. It then passes that variable as a left child of headerPanel, next to mTitle. The name does not match what the image is. Separately, the constructor carries a comment saying star rows sit above and below an Auto row, with the header in the first star row and the progress view in the middle. That comment sits directly before Placement = GetFlyoutPlacement() and has nothing to do with placement. Whether it still describes the layout from CreateTopPanel and mProgressContainerPanel would need a look, so I'd rather drop it than leave it misleading.

I rename the variable to unityLogo and update both places that use it. I delete the comment. This is the same kind of naming cleanup going on in other files, such as the errorText, accessToken and branchLabel renames. Nothing in behaviour changes: same image, same order of children, same placement call. So no new test is needed. A build plus a quick look at the flyout header is enough to confirm it.